Three problems come up in the class and round management view. Importing rides with no class selected fails instead of doing nothing. After importing riders and horses from TVS files, the rider and horse dropdowns are not in sorted order. In the Daldemex version, applying a rule template to a class that already has rounds deletes those rounds as soon as the user confirms the warning, even when the template is then rejected and nothing is created. Existing rounds should only be replaced once the new round is actually added.

In the ride-import branch, the code casts ClassDataGrid.SelectedItem to Class and hands it straight to RideImport. The comment already admits the problem: with no selection, tournamentClass is null and reading Rounds fails. I'll return early when it is null, so nothing is imported, and reword the comment to say so. I could instead disable the command or show a message, but an early return matches how the rule-template handler already deals with a missing class.

After TvsImport runs, the handler rebinds RiderColumn and HorseColumn to ds.RidersOrdered and ds.HorsesOrdered. Newly imported entries probably end up out of order in those collections. Calling SelectedTournament.SortRidersAndHorses() before rebinding should put them back in order. I still need to confirm that the ordered collections really come from the tournament's lists.

The rule-template handler clears tournamentClass.Rounds and SelectedRound right after the OK/Cancel warning. Then it loops over the template's competition properties, and that loop has a path that ends in a bare return. When that path is taken, the class has lost its rounds and gets no replacement. I'll just set a flag at the warning and do the clearing after the loop, right before template.ToCompetition() builds the new round. The Cancel path still returns before any change. The non-Daldemex path never sets the flag, so it behaves as before. A test should pin down three things: a class with rounds keeps them when the template is rejected, it gets exactly the one new round when the template is accepted, and ride import with no selected class does not throw.